Scouting-success war report mails don't show who was scouted. The details view needs the target's level, guild and name, but nothing fills them in for this report kind. Scout reports should show the scouted player's level, guild and name.

In the mail setup, a war report already loads its title, text and icons from its BattleReport row through LoadBattleReport keyed on mailInfoType. After that, subTitle, reqNameAction and the coordinate state are reset. For a ScoutTerritory_Success report, though, nothing sets enemyPlayerBaseInfo. The details view probably reads the scouted player from there, so today it has no target to show. The target data is carried in the mail's title payload, so I read it right there: a GC2GS_ScoutTerritory_Success_Title parsed from _mail.getTitle(), with its level, guild code and name wrapped into a MailPlayerBaseInfo.

I keep this to the one report kind. Other war reports probably encode their titles differently, and parsing them with this packet would give garbage. I still need to check that the details code reads enemyPlayerBaseInfo for scouts and doesn't overwrite it later. A test should feed a scout-success mail whose title encodes a known level, guild and name, and check the three fields. It should also check that other war report kinds leave enemyPlayerBaseInfo untouched.